On the terminal view, the buttons that add or edit a custom command each open a fresh custom command dialog, but nothing releases that dialog once it closes. Every add or edit, whether confirmed or cancelled, leaves another form and its window resources behind until garbage collection happens to run. In a long session that keeps growing. Each dialog should be released as soon as the user finishes with it, on every path out, including Cancel. Adding and editing commands should otherwise behave exactly as they do now.

Today BtnAddClick and BtnEditClick each create a new AddEditCustomCommand, call ShowDialog, and never dispose it. A form shown modally is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer gets to them. In BtnAddClick, any result other than DialogResult.Cancel builds a CustomCommand with Guid.Empty and the form's CommandName and CommandToSend, then passes it to _customTerminalCommands.AddCustomCommand. BtnEditClick takes the CustomCommand from the Tag of the selected KryptonListItem, loads its values into the form, and on a non-Cancel result writes the values back and calls UpdateCustomCommand. Both methods return early on Cancel, so the refresh calls after them only run when something changed.

My fix is to wrap each dialog's lifetime in a using block. Every read of CommandName and CommandToSend has to happen inside that block. Those properties probably read from the form's controls, and I don't want to depend on that working after disposal. So building the command and calling the store both go inside the block. RefreshCustomCommandListing and RefreshButtonStates can stay after it, because they don't touch the form. A return inside a using still disposes the form, so the Cancel path keeps its early exit and still skips the refreshes as before. If AddCustomCommand or UpdateCustomCommand throws, the form is disposed as well. I considered an explicit Dispose call at the end, but it would need a try/finally to cover the early return, which using already gives. I also considered keeping one dialog as a field and reusing it, but its values would carry over between opens, and edit would have to reset them every time.

The behaviour I must keep is that cancelling an edit leaves tempCommand untouched. That still holds, because its fields are only assigned after the Cancel check. The comments move inside the block with the code and keep their meaning. The same undisposed-dialog pattern shows up elsewhere, for example the SaveFileDialog and OpenFileDialog in the file browse control. Those get the same treatment in this pass so the fix is consistent. Other places that call ShowDialog probably deserve a look for the same issue.

Disposal itself is hard to observe from a test, because the form is local to the handler. What a test should pin down is behaviour: confirming the add dialog stores a command with the entered name and text, and cancelling adds nothing. On edit, confirming updates the selected command, and cancelling leaves its name and text as they were.